The scene-building code for the modal dialogues still treats its objects as things another area may already have built. The level-up dialogue is built only when it is not found. Each panel keeps any title, description or answer button it finds in place. Similar guards sit around the floaty text prefab, the XP bar and the cat hint. This hides whether each object is really built once and in one place, and a wrong half-built object would go unnoticed. Each area should simply build what it owns, once and unconditionally, so that overlaps show up instead of being papered over.

Today the modal area wraps the whole level-up dialogue in a check that `Find(levelUp)` is null. Inside `Panel<T>`, the `Ensure<C>` helper returns an existing component or adds one. Each Title, Description and Description2 text gets its `Text` and `LocalizedText` only if missing. An answer button is skipped entirely when a `ModalDialogueButton` is already there, and the panel component itself is fetched or added through `Ensure`. The doc comment states it outright: "what another area made already is kept". These guards probably date from when areas overlapped or setup could run more than once. I believe the scene is now built once and each path belongs to a single area, which would make the guards dead code, though that still needs a look. Dead guards are not harmless. If something else did put a bare `Text` on a title, `Ensure` would quietly leave it as it is and only add a `LocalizedText` beside it. A pre-existing button would keep whatever listeners it had.

So I drop the Find check and the `Ensure` helper and use plain `Add` throughout. Each text gets `Add<Text>` followed by `AddComponent<LocalizedText>`. Each answer gets a `ModalDialogueButton` and a `Button` whose click calls `CloseModal(answer == "Confirm")`. The panel is still set inactive and returned with `Add<T>`. I prefer this to making `Add` itself tolerant, because tolerance is exactly what hid the overlaps. If two areas ever do touch the same path, I want it to surface. What `Add` does on a repeat call needs checking, since that decides whether a repeat call fails or quietly adds a second component.

The same cleanup belongs in the other scene areas. The floaty text prefab label can be built directly, and the XP bar parts need no check. The cat hint's `SoftGuidanceHint` and `Image` can be added by path. In the VIP window, `Paragraphs` should be added once before the paragraph loop, not on every pass. The tests carry private copies of a text-reading helper and their own log capture. These should move into the shared test base so every test reads text the same way.

Tests should pin down a few things. The level-up dialogue still has its Level text, its three boxes with name and image, and its glow images. Each panel starts inactive. Confirm answers true and Deny answers false. Title and description texts are localized when the notification shows.